When a Revit floor is exported, its thickness parameter ends up in the exported floor's Length field. The floor's Thickness field stays unfilled. The exported floor should carry the slab thickness in Thickness so that downstream consumers get a correct slab depth.

In modExport, the floor export loop reads FLOOR_ATTR_THICKNESS_PARAM and assigns its AsDouble() to .Length. The nearby comment also talks about Length. This is a field mix-up: the value is a slab thickness, so it belongs in .Thickness. The fix is to assign it to .Thickness and reword the comment to match. The Nothing guard stays, so a floor without the parameter still leaves Thickness at its earlier value. I am not adding a fallback computed from the compound structure layers. Reading the built-in parameter is what the code already does, and it is simpler.

The test model builds its floors from a floor type with a 0.5 concrete structure layer. To make the expected value explicit, I set FLOOR_ATTR_THICKNESS_PARAM to 0.5 on each floor created in the ExportModel floor loop. ExportTests then asserts that RevitFloors(2).Thickness equals 0.5, which checks that the value lands in Thickness.